Asking for a book detail page with an unknown id currently crashes with a NullReferenceException. This happens on both the GET and POST (comment paging) actions of the books controller. Users should get a proper not-found response instead of a server error, and tests should cover it.

Today GetBookById in the BookViewModel takes FirstOrDefault over Books. It then assigns BookComments on the result straight away. For an id with no sample book, that result is null and the assignment throws. Both Details actions call GetBookById and pass the result to View, so the exception escapes to the user. The POST overload is also affected: it reloads by the posted BookId with CurrentPage + 1, or with page 1 when the posted BookComments is null. I could catch the exception in the controller, but that hides the real cause. I prefer to have GetBookById return null when nothing matches and skip the comment paging in that case. Each Details action then checks for null and returns HttpNotFound. The duplicate BookId 2 samples still return only the first match, and that stays as it is.

For tests, I'll extend the existing Details tests. The GET case is Details(5, null), and the POST case is Details with a Book whose BookId is 5. Each should assert an HttpNotFoundResult. This assumes id 5 matches no sample book, so the sample data probably needs a quick check.